The pending document list is one of the reports reached from the Report menu, opened from the options form. Nothing in the test suite checks that it lists anything. A regression could stop it showing an outstanding invoice or sales order for a product, and no test would catch it. I want coverage proving that for each of two document types the report lists the document just entered, with its document number and the quantity still outstanding. The report is opened the way a user opens it: choose the document type and narrow it to one product.

The test file already drives document entry through an `EnterDocument` helper, which returns the document number and collects any dialogs shown. The neighbouring stock report tests open filter forms and capture the report grid through `StockTests.ReportShown`, wrapped in `Company.AnsweringDialogs`. The pending document list is not exercised at all. The options form, `rptPendingDocListOptions`, reads the module from `GlobalVeriables.ModuleType`. It takes a document type from `cboDocType` and a product range from `txtProductFrom` and `txtProductTo`. Its `btnOk_Click` should then open `rptgrdCustomDocumentList`, whose `dtDocumentList` holds the rows.

I'll add a small private helper that sets the module and shows the form. It fills those three controls with the product as both ends of the range, clicks OK, asserts no dialog appeared, and returns the table. I'm not building the report query myself, because the point is to cover the path the menu takes, including whatever the form does with its fields. Restricting the range to a single fresh product keeps each test from seeing rows left by others in the shared company. The test can then use `Single()` on the result.

The two tests cover two combinations. The first is the IN module with "Invoices" for an invoice of 3. The second is the SO module with "Orders" for a sales order of 5. Each uses its own customer and product codes. Each asserts that `strSopDocNo` matches the returned number and that "Quantity Outstanding" equals the entered quantity. I compare as decimals because the column type probably isn't a string. The module global is set on every call, so the order the tests run in shouldn't matter, though other tests that rely on it may still need a look.